When MAPFile reads or saves a map file and an error happens mid-operation, the file stream is never closed. The file stays locked until garbage collection runs, and later opens or saves fail. Both the read and write paths should always release the file.

The MAPFile(String FileName) constructor opens a FileStream with ReadWrite access, sizes a buffer from fs.Length, reads into it and then calls fs.Close(). The save path creates a FileStream in Create mode, writes the buffer and closes it. In both places Close is only reached on success. If Read or Write throws, for example on an I/O error or a full disk, the handle leaks. The save path sits inside a try with a catch (Exception ex), so the exception gets handled while the stream stays open. A later attempt on the same file can then fail on the sharing lock.

I'll wrap each stream in a using block so Dispose runs on every exit path. I choose that over adding finally blocks because it is shorter and is the usual pattern in C#. In the constructor the buffer has to be declared outside the block so ParseMAP(ref buffer) can still be called after the stream is closed, which also keeps parsing out of the time the file is held open. Read's return value still goes unchecked, but that is not what I am changing here. A test should force a write failure and then check that the file can be opened again right away.